Two things break on this screen. The exam-ID lookup for the selected person returns wrong IDs, because it reads the blood exam table and the consultation history table together without relating them. Separately, the criteria highlighting for the zoo maximum columns never takes effect on the upper-bound column. Both need fixing so that the listed exam IDs belong to that person and the zoo maximum range is styled like the other ranges.

The query that builds the kensa_id list selects blood_exam_id from TBL_BLOOD_EXAM and TBL_CONSULT_HISTORY listed with a comma, filtered only on ben_id. With no join condition this is a cross product, so every blood exam row pairs with every matching history row. The ben_id filter may also be ambiguous if both tables carry that column. I will alias the history table as A and the blood exam table as B, qualify the filter as A.ben_id, and join on A.ben_exam_id = B.ben_exam_id. That limits the results to exams tied to that person's consultations. I keep the comma-style join so the change stays small and matches the existing string-building style. The order by blood_exam_id desc stays unqualified. That is probably fine if only the blood exam table has that column, but it is worth checking. A test should confirm that a person with several consultations gets exactly their own exam IDs, newest first, with no duplicates.

In the cell styling branch, the zoo range check looks up f.Cols["zoo_max_max"]. By the naming of the sibling pairs (cat_min_upper/cat_min_lower), the key should be "zoo_max_upper". I still need to confirm that a column with that name exists in the grid. Once corrected, ApplyCriteriaStyle with index 7 should apply to both zoo maximum columns.